The recorder, logger and digit child windows each keep their saved position and size in shared arrays on the INI settings object. Each form reaches its own slot with a bare number: 0 for the digit display, 1 for the logger, 2 for the recorder. The recorder and logger also turn stored sample time offsets into timestamps using a literal 100. These magic numbers are repeated across forms and are easy to get wrong. The same slot numbers and tick rate should be named once and used everywhere, with no change in behaviour.

Today the recorder form reads its stored position and size from frmMDIMain.PropertyINI.WinPosition[2] and WinSize[2] in GetChildInstance. On first creation it computes a default placement and writes the result back to slot 2. In its resize and move handlers it writes this.Location and this.Size to slot 2 again. The logger form does the same with slot 1, and the digit form with slot 0. Nothing ties these integers to the form they belong to except habit and two comments in the digit form that mention "slot 0". If someone adds a window or reorders the arrays, every form has to be found and edited by hand, and a wrong index silently restores one window into another window's saved geometry.

I want each slot to carry a name. The index should say which window it belongs to, and the settings code should define that meaning in one place. The simplest form is an enum nested in PropertyINI, WIN_INX, with WIN_DIG, WIN_LOG and WIN_REC. Those probably need to keep the values 0, 1 and 2 so that existing INI files still map to the same windows. I still need to look at PropertyINI to add the enum there and check how the arrays are sized and persisted. Named integer constants would also work. An enum groups the slots, though, and could later size the arrays. The cast to int at each use is a little noisy, but the arrays are indexed by int and I don't want to change their type in this pass.

The timestamp conversion is the same kind of issue. StoringData_TimeOffset values are hundredths of a second. The recorder and logger both split an offset into whole seconds (offset / 100) and a remainder scaled by 10 into milliseconds. I will move the 100 into a single static on frmMDIMain, StoringTimeTickFactor, so the tick rate is declared next to the storing data it describes. The "* 10" stays for now because it is tied to the hundredths unit. If the factor ever changes, that multiplier must change with it, and the comments saying offsets are hundredths must be kept in step. Integer division stays as it is, so 1234 still yields 12 seconds plus 340 ms.

The other files that change are the logger and digit forms. Each gets the same replacement at every read and write of its slot. I will also search the rest of the project for remaining literal indices into WinPosition and WinSize, for example where the INI is loaded, saved or reset, so nothing keeps a bare number.

A test should pin down that the enum values equal the old indices, so a window's saved geometry still lands where it did. It should also check that converting an offset such as 1234 from a fixed start time gives the same timestamp as before: 12 seconds and 340 milliseconds later.